Choosing a pet in the pet panel does not survive a restart. The in-game state shows the new pet, but the choice is not written to the save, so after relaunching on the same save the menu shows the previous pet. The hero selection and relay flows have the same gap. The selection should be stored when it is made, so a restart shows the chosen pet (for example "펭귄") on the menu.

In csSelPetPanel, the select handler either opens the info panel or calls panel_petInfo.setInfo(index), then calls setCurrentPetInfo. It changes myData in memory but never calls UserData.BinarySerialize. The test passes today only because it reads Common.myData.selectedPet, which is the live object. I will serialize myData right after setCurrentPetInfo. The gold purchase path in csSelHeroPanel already saves at the moment of change, so this follows an existing pattern. Saving only on quit or scene change would lose the choice if the app is killed, and it would be a separate mechanism to maintain. The hero selection and relay paths, and the coin purchase path in SelHeroPanel, need the same save call. Their comments that say the coin path does not save should be updated to say that changeSelectedHero saves it.

The test should read Saved().selectedPet so it checks the save itself and not the in-memory object. It should then call Engine.Reset() and assert that Menu().menuPet.label_name.text is "펭귄". That proves the menu is rebuilt from the stored pet. While I am in PetTests, I also want coverage for two nearby flows. Calling OnClickChangeEff2 after OnClickChangeEff1 should leave two csPetEffLottery objects. In the no-gold popup, after ShopPrefab(), pressing yes should open the shop with Tab(0) active and Tab(1) inactive. These only cover existing behaviour and do not change it.